The LanlaVan wrapper code is full of casts that do nothing. Return codes that are already declared as uint get cast to uint again before they are passed to LanlaVanException. Null arguments get cast explicitly. Calls to string.Format wrap literal messages that have no placeholders. This noise makes the error-handling paths harder to read, and readers start to wonder whether the casts hide some conversion that matters. I'd like these redundant conversions cleaned up throughout the parameter wrapper and its neighbours. The behaviour should stay the same: the same exceptions, codes and messages.

In the parameter wrapper, every native call follows the same pattern. It stores the result in a local declared as `uint rc`, checks it with `Result.Failed(rc)`, and on failure throws `new LanlaVanException((uint)rc, "...")`. This happens in allocation, in `LanlaVanParamSetId`, and in each `SetValue` overload for DWord, Word, Float, Bytes and Text. Because `rc` is already a uint, the `(uint)` cast is an identity conversion. Dropping it cannot change which constructor overload is chosen or what value reaches the exception. That makes it a purely mechanical cleanup in this file. It is worth doing mainly because the cast hints at a signed or enum return type that isn't there.

The same pattern appears in the request wrapper, and I'll handle it the same way. That file also calls `string.Format` with a single literal and no arguments on the GetPending, GetStatus, GetType, GetCompletionCode and GetProgressStatus paths. None of those literals contain braces, so `string.Format` returns them unchanged and the plain literal gives an identical message. The AddRef message really does format the handle, so it keeps `string.Format`. In the bus description helper, the `(System.Text.StringBuilder) null` cast can go if the API has only one `LanlaVanBusGetDescription` overload that matches that argument list. I need to confirm that before I drop it, because if there is an overload with another reference type in that slot, the bare null would become ambiguous.

The error-string switch casts each `case` label with `(uint)Result.Success.OK` and so on. I can remove those casts only if the `Result` members are declared as uint constants and not as enum members. An enum member would not convert implicitly to a uint switch governing type, and the build would catch that. I'll check the declarations in `Result` first. If they are enums, those casts have to stay.

There's no behaviour to pin down beyond what already exists. A test that forces a failing return code, for example an invalid handle passed to `SetValue`, should assert that the exception's code equals the native rc and that the message text is unchanged. A compile across all touched files is the main guard against ambiguity or conversion errors.